The code that reads the editor button's Tag on the scratch-pad masked edit boxes is hard to read. It wraps `ButtonsRight[0].Tag` in a redundant `(object)` cast before calling `ToString`. Same-named handlers in other forms have the same kind of clutter. I want these reads to be plain and consistent across the forms, and behaviour must stay exactly as it is.

In this file there are three places that read the first right-hand button's Tag: the two scratch-pad handlers and the delete path. Each one casts `objTextBox.ButtonsRight[0].Tag` to object before calling `ToString`. That cast does nothing. Tag is already an object reference, so the call resolves to the same virtual `ToString` either way. The cast only adds parentheses and hides the plain intent, which is to split the tag on '#'. Other forms have the same redundant casts on button Tag and Key, on an `Enabled` property, on an image assignment, and on literals like `(int)0` and `(String)"dc"`. I want to clean them all up consistently.

Behaviour must not change, and the edge cases stay exactly as the comments describe. A null Tag still throws on `ToString`. A tag with fewer than four parts still throws `IndexOutOfRangeException`, or fewer than five on the path that reads the form number. The delete path still guards with its existing null check. I'm only taking the cast away, not adding validation, so the index access on `strBlankPlaceholder` stays as it is. A test should show that a well-formed '#'-separated tag yields the same table, parent, child and field values as before. It should also show that the existing exceptions for a null or short tag still occur. That confirms the change is purely cosmetic.